The fire-cannon bullet script picks its sprite rotation and decides what to do on each step by comparing map cells against bare numbers: 5008 to 5011 for the four cannon directions, 5000 for empty ground and 1000 for the player. Other map scripts do the same. Readers can't tell what a number means without the comments, and a typo or a renumbered tile code would break things without any warning. I want these checks to refer to tile types by meaningful shared names. Gameplay must stay exactly the same.

Today Obs_huoPaoBullet has two switches. In the first, the parent cannon's `parentMapType` sets the Z rotation of the "5022_item" child: 5008 gives 180, 5009 gives 0, 5010 gives 90 and 5011 gives -90. In the second, the code reads the next cell, `mapArray[high + highChangeIndex][wide + wideChangeIndex]`, and branches on it. For 5000 (empty ground) the bullet moves and claims the cell. For 1000 (the player) it calls `DetectionDie` and advances. Any other value makes it explode and return to the pool. In three places the bullet releases the cell it is leaving by writing 5000 back into `mapArray` and null into `mapObjects`. It skips that when the cell still holds `parentMapType`, so the cannon's own cell is kept.

The problem is that these codes are magic numbers copied across many scripts. The same literals appear in MapCtrl's level loader, Obs_guaiWu, Obs_bianDa, Obs_follow and others. The comments are the only labels. A wrong digit still compiles and silently changes behaviour. So I want each tile code defined once and every script to refer to it by name.

BaseConfigs is the natural home, because every script already reaches the map through `Singleton<BaseConfigs>.GetInstance()`. I'll add named values such as `MAPTYPE_NONE`, `MAPTYPE_PLAYER` and `MAPTYPE_PENHUO_LEFT/RIGHT/UP/DOWN`. An enum might look tidier, but `mapArray` stores plain ints, and level data holds values like 500201 and 99999. An enum would force casts at every read and write. Static readonly fields won't work either, because C# `case` labels need compile-time constants. So these have to be `const int` on BaseConfigs, referenced through the type name rather than the singleton instance.

The critical detail is that each constant must equal the literal it replaces. The four cannon directions are the easiest to mix up. 5008 goes with the 180° rotation, 5009 with 0°, 5010 with 90° and 5011 with -90°, so LEFT, RIGHT, UP and DOWN must map to 5008 through 5011 in that order. If I swap two of them, bullets will point the wrong way with no compile error. The `parentMapType` guard and the explosion branch stay as they are. The release writes must use the same empty-ground constant that the loader and the other movers compare against. If they didn't, a freed cell would stop counting as walkable for the monsters and followers.

This only works if every consumer moves together. The level loader's switch, the other obstacle scripts and anything else comparing against these numbers need the same treatment. Otherwise some places use the names while others keep the raw codes, and nothing stops the two from drifting apart. I still need to search the rest of the project for leftover literals such as 5000, 1000 and 5008 to 5011. I also need to confirm each one means what I think before replacing it. A bare 5000 in unrelated arithmetic should not become a tile constant.

Since this is a pure rename, a test should check that nothing changes. Each new constant should equal its old numeric value, especially the four cannon directions and the empty and player codes. In a play check, a bullet fired from each of the four cannons should face the same way as before. It should still pass over empty cells, still trigger death on the player, still explode on anything else, and still leave the cannon's own cell intact.